In the expanded album panel, the small 48 px album cover drawn beside the track list should appear only when the artwork panel groups by something other than album. It does not: the check on the grouping compares against a value of another grouping type, so the cover shows or hides under the wrong groupings.

When the expanded panel's artwork is disabled, there is no fixed picture gap, the artist panel is closed, AlwaysShowAlbums is off and an albumPicture exists, the header code draws the cover into a 48 px square starting 9 px to the right of tracksLeft. It also requires Me.parent.pictureGroupBy <> PictureGrouping.None. The rest of the artwork panel, including GetGroupId, GetAlbumContextMenu and the double-click handling, treats pictureGroupBy as a PictureFileGrouping. So this comparison is probably the odd one out: it crosses two enum types and at best compares raw numbers. The intent is that the thumbnail is redundant when the grid is already grouped by album. Any other grouping, such as artist or track, needs it to tell which album the tracks belong to.

I'll compare against PictureFileGrouping.Album and leave the other conditions and the aspect-fit sizing alone. Other leftover names of the old enums, such as TrackListMode and AllFiles, are being renamed in sibling partial files, so I still need to look for any other use of PictureGrouping. A test should pin down two cases: with artwork disabled and album grouping, no thumbnail is drawn; with artist or track grouping, a thumbnail is drawn and fitted by aspect ratio inside the 48 px square.